Calls made on a Cockpit flight result after the search, such as pricing, booking or ticketing, fail or go to the wrong place. The search itself reaches Cockpit correctly. Every follow-up call for a Cockpit result should reach the same Cockpit endpoint the search uses, so Cockpit bookings can go through.

Send takes the result's Provider string and passes it unchanged to SupplierJson.Post. Post probably uses that name to look up the supplier's URL setting. Cockpit's results carry the provider CockpitAir, but its search goes to Cockpit_URL. So any follow-up call looks for a URL named after CockpitAir and probably finds nothing, or a different setting. One option is to add a CockpitAir URL setting that duplicates Cockpit's. That leaves two values that can drift apart, so I'd rather map the name in code. I'll add a small private UrlName that turns CockpitAir into "Cockpit" and returns every other provider as it is.

The sibling SendFor makes the same Post call with the raw Provider, so it needs the same mapping. It probably shares this class or a partial of it; I need to check that. A test should confirm that a CockpitAir call posts under "Cockpit", and that another provider such as Kiwi keeps its own name.